Several map tests set up progress by completing the first N levels with a hand-written for loop that calls Complete(i, gold). The same four-line loop appears in at least four tests and differs only in the count and the gold flag. This repetition makes the tests noisier to read and easier to get subtly wrong. I want these setups expressed as a single readable step saying "complete the first N levels, optionally with gold", so each test's intent is obvious at a glance. Test behaviour must not change.

Right now GoldBonusAndAllLevelsAchievementsNeedEveryLevel loops i from 0 below 59 calling Complete(i, true). TheLastComicAdvancesOnClickAndReturnsToTheMainMenu loops to 45 with false, TheBonusLevelsButtonWaitsForLevel45 loops to 44 with false, and TheStrategyGuideOpensOnTheLevelUnlockedAfterTheLastLevelScene loops to 3 with false. Each loop starts at zero and runs sequentially. That matters because Complete probably ends with Storyline.CompleteCurrentLevel, so order and count are really all that vary.

I'll add a private static helper, CompleteFirst(int count, bool gold = false), next to Complete and Reopen. It runs the same loop from 0 while i is less than count and passes gold through. Defaulting gold to false lets the three non-gold call sites read as CompleteFirst(45) and similar, and the gold case passes true explicitly. I'm keeping the helper a thin wrapper over Complete, not calling Storyline directly, so any setup Complete does per index still happens. A more general range helper (from, to) isn't needed. The one test that continues past the loop calls Complete(59, false) on its own, and that reads fine as a separate step.

The semantics must stay identical. The bound stays exclusive (count levels, indices 0 to count-1), and a count of 0 would simply do nothing. No other files depend on these private members. The existing tests themselves are the check: they should keep passing unchanged, since the assertions on achievements, the comic sprite, the unavailable window and the strategy level number all rely on exactly the same progress as before.